In the field level, the knight spear (legion) troop cannot charge: it has no walk, rush or brake tuning and nothing that strikes what the charge runs into. The stone thrower's hunk stone also lands for little effect. Every troop type should be able to kill in the field battle, so lancers need a working charge and stones need to hit harder over a wider area.

Today the KnightSpear setup places the SpearHead and sets the jab and lunge reach detections, and nothing more. I don't set Walk, Rush or Brake on the battle component, so the legion's charge movement runs on whatever defaults it has. Nothing on the object carries a LegionModeAttackModule either, so a charge has no way to damage what it runs into. I'll give it Walk (2.5, 5, 6), Rush (6, 8) and Brake (1.5, 12, 2). Then I'll add a child trigger box, "LegionLance", ahead of the body: 1×1×1, centred at (0, 1, 2). A LegionModeAttackModule goes on it, and I wire its private m_trigger field through Build.Set, the same way the weapon detections are wired. The values are tuning guesses and probably need checking in play.

The hunk stone today only sets DamageRadius to 1.5. I'll keep a reference to the WeaponHunkStone and set Damage to 100 and DamageRadius to 2. The field level is being rearranged to one troop of each type on each side, and the test now sends the player's close fighters forward and expects kills. That test should pin down that the KnightSpear side gets kills. The hunk stone thrower is excluded there, so its tuning is only tried in play.